The formula-token code in the FlexCel.XlsAdapter namespace refers to the token base type by its short name, IsTypeFunction. That name is probably no longer unique among the types these files can see, so the reference is ambiguous or binds to the wrong type, and the adapter's token reading, writing and conversion code stops building. Every place that works with tokens should clearly mean the FlexCel.Core token type. Formula parsing, serialization and display must behave exactly as they do now, and this holds across every affected file in the adapter.

The code reads formula tokens in loops such as node.ExecuteHandler() or pngSrc.DoDecode(). It dispatches on token.CacheManager and passes tokens to helpers like VisitLambda, WriteCodedRID, LogSwitch and GenerateProcId. Each of these declares its token as a bare IsTypeFunction. The code also calls the static IsTypeFunction.HasAggregates to map a raw byte to a base TracedNode, and it passes IsTypeFunction as a generic argument to ValidateResult.GetStringIndex. All of this relies on the short name resolving to the FlexCel.Core token type. The likely cause of the trouble is that a second type with the same simple name is now visible in FlexCel.XlsAdapter or through an imported namespace, so the short name no longer points where it should.

One fix the code seems to invite is a using alias at the top of each file. Another is renaming the clashing type. Renaming reaches outside this code, and I can't be sure the other type is free to rename. An alias only works if every file remembers to add it, and it still hides which type is meant. So I'm writing FlexCel.Core.IsTypeFunction in full wherever the name appears. That covers locals, parameters, the static HasAggregates call, the generic argument and abstract signatures. The result is explicit, fits on each line, and can't be captured by a new import later.

Some edge cases need care. Qualifying only variable declarations is not enough. Static member calls like HasAggregates and type arguments like GetStringIndex<> need the same treatment, or they will still be ambiguous. The abstract LocalListener in EscalateDialog now takes the qualified type, so I still need to check that its overrides name the same type, or they won't match. Code that tests or casts tokens, such as token is BusyLock, token as LeaseStatus and (TheBuildMethod)value, should be unaffected, provided those concrete types derive from the Core type. Other files in the adapter that use the short name must be swept the same way.

Because nothing but name binding should change, the main check is that the adapter builds cleanly. After that, the existing formula tests should pass unchanged. Those tests should round-trip formulas through token parsing, writing and text rendering, and the text output and written bytes should stay identical to today's.